The shared test host cannot yet run tests for the Zenvatro mod. Its test keys are off unless its settings file turns them on before the plugins load. Tests also need a shared way to change a setting briefly and then restore it, instead of each test class keeping its own copy.

Today the host's setup writes only the LastWords config, with "Test keys = true" under [Testing], before registering prefabs and starting the chainloader. The Zenvatro plugin reads its own Zenvatro.cfg, so its F5/F6/F7 test keys are probably bound off, and the new Zenvatro tests that press them would fail. The file has to exist before Chainloader.Start, just as the LastWords one does. Otherwise the plugin binds its defaults first.

The Omshaq tests keep a private Set<T> that swaps a ConfigEntry value, runs an action and restores the old value in a finally. The Zenvatro tests will want the same thing for their chance and reach settings. So I am moving it onto the host as a public static With<T> and pointing the Omshaq call sites at Host.With. Keeping the try/finally matters: a failing assertion must still restore the value so later tests are not affected. Nested calls unwind in order, because each one restores what it saw.